Selecting by several levels in replace mode is broken. Typing "0 L2" should select the entities on both levels, but only the last level's entities end up selected, because each level overwrites the previous one. Users need multi-level selection to return the union.

The level-selection command's OnEsegui loops over the typed level indices in m_il and calls m_cad.CadSelCreaLivello for each one, passing the same selection mode m_ms every time. With Cad.MCSelezione.Sostituisci, every call replaces the selection, so each level throws away the result of the one before and only the last survives. The existing comment even notes that a repeated index calls CadSelCreaLivello twice, but it says nothing about what replace mode does across several levels. My fix keeps the loop: the first level uses the requested mode, and when the mode is Sostituisci every later level uses Aggiungi. Other modes pass through unchanged. That keeps the "replace the old selection" meaning for the command as a whole. Building the union myself and calling once would need an API I am not sure exists.

A single level behaves the same as before, and I update the comment so it describes the replace case. In the test I add a segment on L2 at y=50, select "0 L2" in replace mode and delete the selection. Then neither the level-0 point (50,0) nor the L2 point (50,50) should still be painted.